The information service now describes attributes with a different set of data types: Integer, Float, String, Clob, Time, Date, Entity, EntityId, EntityList, Blob, Void and Unknown. The converter that turns these descriptors into studio attribute types still expects the old uppercase data types and semantics. Attributes from the service therefore cannot be classified. Each one should get a sensible studio type. Attributes with default values should become selections. Boolean, file and display-color semantics should be honoured on whatever data type carries them. Single and list references should become entity and entity-list attributes. Anything else should become "other". Fields, icons and controls depend on this type.

Today ConvertAttributeType in the caching layer first checks whether the descriptor has default values and, if so, returns Tag. Otherwise it switches on DATATYPEVALUE using the old uppercase members: LOGICAL, INTEGER, DECIMAL, CHARACTER, TIME, DATETIME, DATE, BLOB, BYTE and INT64. Inside LOGICAL and CHARACTER it looks at the data semantic to pick Reference, Backreference, Word, Char or Logical. BYTE is forced to Logical, and INT64 and anything unlisted become Unknown.

The descriptor contract from the information service now has different data types. The client test reads EntityList straight off DATATYPEVALUE. References are no longer logical values tagged with a semantic; they are their own data types, Entity, EntityId and EntityList. Strings come as String or Clob, and numbers as Integer or Float. So the old switch no longer matches the contract, and the nested semantic switches describe a model the service does not use any more.

I'll keep default values first, because an attribute with a value list should always be a dropdown, whatever it stores. Next comes a check on the data semantic for Boolean, File and DisplayColor. These semantics say what the value means rather than how it is stored, so they must win over the storage type; a Boolean can plausibly ride on an integer. The old code nested its semantic checks inside particular data types. That no longer fits, since the new semantics are not tied to one type. Last, a flat switch on the data type handles the rest. String and Clob both map to String. Entity and EntityId both map to Entity, because either way it is a reference to one entity. EntityList maps to EntityList. The Time data type maps to DateTime, not to the Time member that ExternalAttributeType is gaining, because its values carry date and time together. Void, Unknown and any future member fall through to Other.

On names: ExternalAttributeType keeps Tag, Logical, Reference, Backreference, Char, Word, Decimal and Unknown as aliases with the same values as Selection, Boolean, Entity, EntityList, String, Float and Other. Callers that compare against the old names keep working. In the converter I'll return the canonical members, so the mapping reads in the current vocabulary. Because Tag equals Selection, the default-values case yields exactly the same value as before.

Edge cases to watch: an attribute with both default values and a Boolean semantic becomes a Selection, because the default-values check runs first. An attribute whose semantic is none of Boolean, File or DisplayColor falls through to the data-type switch. I still need to check which other data semantics the contract defines, and whether any of them deserve their own case. I also want to confirm nothing downstream relies on ExternalAttributeType.Time being produced by this converter. The control definitions accept Time and DateTime for the time control, so DateTime-typed attributes remain usable there.

A test should pin each data type to its result, including Clob to String, EntityId to Entity, Time to DateTime, and Void and Unknown to Other. It should check that default values override both semantic and type, and that a Boolean, File or DisplayColor semantic on a non-matching data type still wins. Where the descriptor stub in the client test has a Rating with two default values, that attribute should come out as Selection, and Orders should come out as EntityList.